The panel lookups in OnInitEnd are cluttered with explicit casts that repeat the type already given as the generic argument to GetComponentInChildrenRequired, and the cast spacing is inconsistent from line to line. This makes the method harder to read and review, and the IDE flags every lookup as a redundant cast. I want the method cleaned up so each lookup reads plainly. Nothing else should change: the same fields are set from the same named children, in the same order, and missing objects fail exactly as they do now.

OnInitEnd calls the base implementation and then resolves a long series of UI references by name. Twelve top-level panels, such as MainMenu, StorePanel, Achievements, OptionsPanel and RevivePanel, are fetched through ComponentScript.GetComponentInChildrenRequired<UIPanel>. The MainmenuGameObject comes from GameObject.Find. After that, the revive cancel anchor is resolved under panelMainMenu, and the music, sound and tutorial panels are resolved under panelOptions. PanelTutBtn points at the same TutorialPanel child as panelTutorial. Every one of these generic calls is wrapped in a cast to the very type named in its type argument, either (UIPanel) or (UIAnchor), and the spacing around the cast varies.

Those casts do nothing. The helper is generic, and its type parameter already says what comes back. No other file is being touched, so this only compiles if the helper already returns T rather than a base Component. I still want to open its declaration and confirm that before I strip anything. If it turned out to return Component, the casts would be load-bearing and the right fix would be in the helper's signature, not here. Given that it returns T, a cast from UIPanel to UIPanel, or from UIAnchor to UIAnchor, is an identity conversion. It adds no runtime check and changes no behaviour.

The alternatives the code hints at don't fit a pure cleanup. I could switch to an `as` cast, but that would quietly turn a type mismatch into null, which defeats the point of a "Required" helper. I could also fold the repeated lookups into a loop or a table of names, but that would change the shape of the method and make the individual field assignments harder to read. The lightest change is to drop the casts and leave each assignment where it is. I'll also leave the GameObject.Find line alone. Its trailing .gameObject is redundant too, but the comment above it documents that it throws when the named object is missing, so it is a deliberate failure point and outside the scope of removing casts.

For edge cases, the failure behaviour has to stay identical. If a child is missing, whatever the helper does now, whether it throws or logs, still happens at the same call. A null result would have passed through the identity cast unchanged anyway. Ordering matters because panelcancelReviveReplay depends on panelMainMenu, and the options sub-panels depend on panelOptions. The existing comment calls out that the parents must already be resolved, so I keep the sequence exactly as it is. I'll keep the odd double space before some calls and the tab alignment on PanelTutBtn as they are, so the change touches only the casts.

Nothing else should need to change. The field declarations already carry the UIPanel and UIAnchor types, and no caller sees any difference. If other methods in the project use the same redundant-cast pattern, they could get the same treatment later. I'd look for them, but they aren't part of this task.

Verification comes down to two things. First, the project must compile cleanly, which confirms the helper's return type matches each field. Second, a play-mode check that loads the scene, runs OnInitEnd, and asserts that every one of these fields is non-null and refers to the child with the expected name. That check should also pin down that PanelTutBtn and panelTutorial are the same object. It guards against any accidental edit to a lookup string while the lines are being reformatted.